ReservationInfo repeats many of Reservation's fields (record id, voucher, operator, dates, record user) instead of being a reservation plus its flight, hotel and transfer buy/sale figures. We want the two to share one definition so they cannot drift apart. The catch is that sale and record dates may be absent in the data ReservationInfo carries, while Reservation currently insists on a value for both. Reservation needs to accept a missing sale date and record date, so both classes can use one shared model.

Reservation exposes RecordDate and SaleDate as plain DateTime backed by recordDate_ and saleDate_, each set through Set for change notification. ReservationInfo declares its own SaleDate and RecordDate as DateTime?, along with its own RecId, Voucher, OperatorId, BeginDate, EndDate, RecordUser and Authority. I am making ReservationInfo derive from Reservation and dropping those copies. Then the inherited date properties must keep the nullable shape ReservationInfo already had, or data with no date would fail to load or quietly turn into DateTime.MinValue. So I am making both the properties and their backing fields in Reservation DateTime?.

I could instead keep Reservation non-nullable and hide the members in ReservationInfo with new. That would leave two same-named properties with different types, which is confusing for serialization and for any caller holding a Reservation reference. Making the base nullable keeps one property per concept. It is also more honest: a reservation can probably exist before it is sold. BeginDate, EndDate, Authority and the other inherited members probably already match what ReservationInfo declared, but I still need to confirm their types line up.

The cost is that every consumer of Reservation.RecordDate or SaleDate now gets a nullable value. Formatting, comparisons, sorting, date arithmetic and any mapping to non-null columns need a look for a missing .Value or null handling, and code that relied on the MinValue default must change. Tests should check three things: a reservation deserialized with a null or missing SaleDate or RecordDate keeps null; ReservationInfo still round-trips its dates through JSON; and setting either property still raises the change notification.